The private `Cover` helper in `CameraFade` keeps a `color` field that both transition coroutines assign, black for scene loads and the caller's colour otherwise, but nothing ever reads it. This suggests the fade colour is configurable when it isn't. Clean this out so the fade state reflects what the fade actually uses.

`Cover` is a private nested MonoBehaviour. Its `color` field defaults to `Color.black`. The scene-loading `ITrans` resets it to black, and the overload that takes a `Color` and an `Action` stores the caller's colour there. Because the class is private, only this file can read the field, and I find no reader. So it is write-only state that costs nothing at runtime but misleads anyone working on the fade. Removing the field and its two assignments changes no behaviour. The fade still goes through `IFade(1f, time)` and `loadingalpha` as before.

I keep the `Color color` parameter on the second `ITrans` overload and on whatever public entry points forward to it. Dropping it would break existing callers. Whether that parameter should really tint the cover is a separate question that still needs a look. A compile check plus a quick run of both transition paths will show whether fade-in, the scene load, the action callback and the `running` counter behave as they did.